In WindowsRecoveryLog, the local `archive` is declared at method scope, outside the lock, yet it is only ever used inside the rotation branch. That makes the method harder to read. The lifetime of the variable should match where it is actually used, and logging behaviour must stay exactly the same.

Today the method normalises `action` to a fixed set, falling back to "failure". It declares `string archive` before taking the lock on `gate`. Only inside the rotation branch does it assign `FilePath + ".previous"`. That branch runs when the file exists and is at least 262144 bytes long. There it calls WindowsEntry.NoLinks on the archive path, copies the log over it, and truncates the log. Nothing else reads `archive`. The wide scope suggests shared state across the lock or the swallowed I/O failure, and no such state exists.

I'll declare it where it is assigned, inside the size check. This is purely a scoping move. The rotation order, the size threshold, the UTF-8 encoding without BOM and the lock all stay as they are. The sibling cleanup in the update handoff code inlines a one-use array in the same spirit. No test needs new assertions. The existing rotation tests should still pass: the call that finds the log at the size cap leaves a ".previous" file and a current log holding only the line it appends.